The upload options hard-code a placeholder service address. It gets written into every new account and into any account whose address is missing. Uploads should go to the address the service proxy already knows unless the user has actually entered one. A stored made-up host should never override it.

Right now RalmeLioOptions carries a DefaultServiceUrl constant. Default() seeds ServiceUrl with it, and SelfTest() puts it back whenever ServiceUrl is null or empty. CreateClient in GalmeVexSubstitute always assigns that value to client.Url. So an untouched account always targets the hard-coded example address and ignores the LanratraSync proxy's built-in Url. I could just change the constant to a better address, but then it would drift from the proxy again. Instead I'll treat an empty ServiceUrl as "use the proxy's own". I'm dropping the constant, defaulting to string.Empty, and having SelfTest only turn null into empty.

On the client side, CreateClient has to skip the assignment when ServiceUrl is null or empty. I'm changing that together with this. Options saved earlier probably still hold the old example address, and nothing here clears it, so that is worth a look. Tests should pin down three things. Default() and SelfTest() on null give an empty string. A non-empty address survives SelfTest. An empty address leaves client.Url at the proxy's value.